Our event sinks multiply notifications. Every client handler added while a sink is advised adds another server subscription, so each handler runs once per subscribed handler instead of once per notification. Each notification should reach each client handler exactly once, however many handlers are attached.

Right now the add accessor of MTBSensorAvailableChangedEvent appends the handler to m_MTBSensorAvailableChangedEvent. Whenever m_ServerInstance is non-null, it also subscribes OnSensorAvailableChanged on the server. The remove accessor unsubscribes one server registration on every call, even when the handler was never added. With two client handlers the server invokes the relay twice, and the relay fires the whole local list each time. I want the server subscription to follow whether the local list is empty. I subscribe only when the list equals the handler just added, meaning it was empty before. I unsubscribe only when the list becomes null after a remove. A counter would duplicate state the delegate already holds.

Removing an unknown handler from an empty list still reaches null, so it would try to unsubscribe a relay that is not there. That should be harmless. The same pattern exists in the CO2 saturation, ApoTome and autofocus sinks, and they need the same fix. A test should advise each sink to a proxy server, add several handlers, and check that the server holds one relay. It should also check that the relay goes away only after the last handler is removed.